The spell factory tests do not play the game the way a player does. They queue spells by calling SpellsManager.ProduceSpell directly and open spell information through SpellsManager.GetSpellInformation. Because of that, a locked spell that a player can still click, or a menu that never opens, would go unnoticed. The tests should open the factory by tapping it and use its buttons. They should also check that a locked spell such as the Black Hole Spell refuses a click and takes no coins, so the tests cover what players actually experience.

Right now the spell factory tests reach straight into SpellsManager. They call ProduceSpell with "Fire Spell" and "Shield Spell", and GetSpellInformation with "Black Hole Spell". That skips the factory's spell buttons. The queue, the "No more space available" message and the refund on Remove all get tested, but nothing tests the factory's spell buttons. It also lets the test produce a spell that the level does not allow, which hides the locking behaviour we care about. Other suites are moving the same way: clans start by rebuilding the castle, and the training camp gets built and tapped, so both reach their menus through a real tap.

So the steps become: tap SpellFactory(Clone), click Spells/FireSpell and Spells/ShieldSpell, and open the info page with BlackHoleSpell/Info. I also have to click SpellInformationCanvas/CloseButton. The info canvas probably covers the list, and leaving it open would stop the later clicks. I keep the existing checks. At level 3 only one spell fits at a time. The black hole description is empty with a Lock because it unlocks at level 8. Removing the queued spell brings Coins back to "25310".

The new edge case is that clicking a locked spell must do nothing. Going by the info page's Lock, Spells/BlackHoleSpell should probably show as "(not interactable)". The test runner's error "Spells/BlackHoleSpell is not interactable" should then confirm the click is refused. After the refund I queue the Fire Spell and try the Black Hole Spell. Coins should read "25010", which pins the Fire Spell cost at 300 and shows the locked spell took nothing. The level 6 test also switches to tapping and clicking, but its existing checks stay as they are.